When closing the cash session, an amount typed as "12,5" under a dot-decimal culture is read as 125, because the comma is taken as a thousands separator. It should come out as 12.5, while real grouped amounts like "1,234.50" still parse. Amounts near the same point in other screens are parsed the same way and need the same fix.

The amount parser tries decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture first and returns on success. That style lets group separators sit almost anywhere, so in a dot-decimal culture "12,5" succeeds as 125 and the fallback that would read the comma as a decimal point never runs. Falling back by culture order alone cannot fix this. I'll accept the current-culture result only when MonedaService.SeparadoresDeMilesValidos confirms that every thousands separator stands before a group of three digits. Any other result drops through to the fallback. The same check goes into the other screens' ObtenerDecimal and IntentarObtenerDecimal helpers, under both the current and the invariant culture, so the rule is shared and not rewritten in each place.

Tests under en-US: "12,5" should give 12.5, "1,234.50" should give 1234.50, and plain "1500" should still parse. Under a comma-decimal culture, "1.234,50" should still give 1234.50. Separately, when the reloaded session is null or its Id differs from sesionCajaId, I'll set sesion to null before showing the error. That way no stale session is used later, and BtnCerrarCaja stays disabled.